When I pick departments or users to receive a document, searching again for the same filter adds the same department or user to the selection list a second time. Each department and user should show up only once, however many times the search is run.

Right now, in the non-selected branch, the department search builds its query with Users.Where(IsBmMatchAlt).Select(GetBmRaw).Distinct(). That dedupes within a single result. The user search builds its query with Users.Where(ValidateTextBlock), without Distinct. Neither checks what is already in DepartmentList or UserList. The results are then probably appended to those lists, so a second click stacks up duplicates. I'll filter each query against the current list: department names against DepartmentName, and users by UserName. I match on name, not on object identity, because the list entries are probably wrapper items and not the entity rows.

The same pattern appears in the sibling pages' department and user searches, so those need the same filter. The test should click searchButton and printButton twice and check that UserList and DepartmentList each still hold exactly one entry ("lisi", "办公室"). The selected-radio branches are probably unaffected, but they still need a look.